The deck-building screen still refers to the fire element as `Element.Fire`. The game's element names now read Flame, Aqua and Gale. The screen needs to follow that, so it compiles and keeps the fire auto-build button registered as the "deck.auto" tutorial target.

In the deck screen's loop that builds one auto-build button per element, each button calls AutoBuild(element) and gets a label from ElementRules.JapaneseName. One check then compares element against Element.Fire so that only the fire button registers under "deck.auto" with TutorialTargets. The element enum is moving to Flame, Aqua and Gale, and code elsewhere already switches to Element.Flame, for example the save routine that auto-builds a fire deck and the battle effects. Once Fire no longer exists, this comparison stops compiling.

The fix is a direct rename of that one comparison to Element.Flame. I am not reworking how the tutorial target is chosen, for instance by using the first button. The comment still says Fire, which matches the meaning, so it can stay. Other Fire, Water, Wind, Leaf or Sea references across the project probably still need a look. A check should confirm that the "deck.auto" spotlight still lands on the flame auto-build button.